The matrix sensor classes reach the WiFi master's protocol through several different accessors: GetCommunication() in the streaming code, GetAssociatedDeviceChannel() in flash recording, and GetMatrixProtocol() in time sync. These are leftovers of an older layering. Their references and usings tie the sensor classes to namespaces they no longer need, and they make the code hard to follow. All sensor code should talk to the WiFi master through one consistent member, so the streaming, recording and time-sync paths share a single communication object and keep working as they do today.

Right now the streaming code for this sensor calls GetCommunication() each time it needs the protocol object. It does so when it signals SignalEvents_StreamStarted on the first frame of a connection, when it reads IMUDataRequestForStreaming to build a MatrixIMUData, and in StopStreamDataAllSensors, both for the null guard and for the per-connection StopStreamData calls. The sibling files do the same job through GetAssociatedDeviceChannel() and GetMatrixProtocol(). All three probably resolve to the same WiFi communication instance. The mix is the problem: it is not clear they are the same, and those accessors pull in usings such as VisuPress.Net and VisuPressBaseComponents.ViewModels.

I'll point every call site at a single WifiCommunication member and not keep one of the existing getters. A member name says what the object is and lets the extra usings go. In this file the swap is mechanical. The null check in StopStreamDataAllSensors keeps its meaning. It still guards the loop over ConnectionCount, which sends a stop to both C1 and C2, and the order stays the same: clean the input buffer, send the stops, wait 100 ms, clear. One thing needs a look. The DataStreamingStarted check calls the member without a null guard, so WifiCommunication must be set before any frame can arrive.

The other classes change with this one: flash recording, time sync, and the base-class calls such as NotifyForDisturbedCommunication and CommunicationInterruptionType.NotDisturbed, plus SetAdapterDevice handling. A test should check that the first frame sets the stream-started event for the right connection index, that stop sends one command per connection, and that IMU decoding uses the streaming request flags.